A filter set on the board (for example the "used" filter switched to positive) is lost when the program is closed and reopened with the same project. After a restart, the project's filter states from the last exit should still be in effect. That way users don't have to set up their filters again every time they start the program.

At startup the START MODE section calls SelectDmode(toolStripMenuItem_design) once the project is loaded. Switching mode resets the filters, so whatever states were kept for the project are wiped during startup. The states themselves are probably still saved. CurrentChrone.filterStates appears to hold them per project, so the fix is to copy them back into Chron.filters right after the design mode is selected. Doing it inside SelectDmode would be wrong, because the reset on a normal mode change is intended. Restoring before the call would just be undone. The copy loops over Chron.filters.Count and indexes filterStates with the same index, so I still need to check that filterStates always has at least that many entries, for example for a project saved before a filter existed.

The test opens a project, sets toolStripButton_filterUsed to Positive, and closes the form. It then starts again on the same project and expects Positive. Afterwards it resets the state to No and deletes the test project, so it leaves no state behind for other tests.